The public Sleep helper imports the native Win32 Sleep with a 64-bit long argument, but the native call takes a 32-bit millisecond count. The mismatch can corrupt the call, notably on 32-bit processes. Existing callers passing a long must keep working unchanged.

Right now Sleep is itself the DllImport of Kernel32's Sleep, declared with a long parameter. The native function takes a 32-bit DWORD, so the managed signature passes 8 bytes where 4 are expected. On x86 with stdcall the callee pops only 4 bytes, which probably unbalances the stack and trips the PInvokeStackImbalance check. On x64 it may happen to work only because the value travels in a register. To fix it at the boundary, I make the extern private as NativeSleep, taking a uint dwMilliseconds. I keep a public Sleep(long ms) wrapper that casts to uint, so every caller stays source-compatible. I also note the 32-bit width in the doc comment.

The cast is unchecked. A negative value or one above the 32-bit range wraps, and -1 becomes the native infinite-wait value. Callers still need a look to confirm they pass sensible non-negative values. A test should call Sleep with a small value in a 32-bit process and check that it returns promptly with no stack-imbalance diagnostic.